The diagnostic rules that ship with the program do not reliably produce the right findings. A rule term with a bracketed sum on its left, such as "(RRRR1-20)>30", is not computed correctly. Rules saved from the editor and loaded back gain empty names for unused slots, so the Population list fills with blank entries. Each shipped rule should report exactly the findings that match a recording. Saved rules should load back unchanged, with unused slots left unnamed. A population search on a finding such as "Long QTc interval" should return only the recordings that have it.

The rule evaluator strips brackets and comparison signs from the two sides of a term before it computes their values. Several of these steps do nothing. In the term evaluator and in the calculation routine, the second bracket check tests for "(" again and replaces '(' again, so a closing bracket is never removed. CalcS.Trim() and CalcS2.Trim() discard their results. Elsewhere, in the protocol writer and in the formula editor, Replace and RemoveBlanc are called as statements on TempS and FormuleToSave. Because .NET strings are immutable, those calls leave the strings unchanged. For "(RRRR1-20)>30" the left side still reaches GetNow with a trailing ")" and probably spaces, so the sum is probably not computed as written.

I am assigning each result back and making the second check look for ")" and replace ')'. I am not rewriting the bracket handling as a real parser. Most of that code is already meant to work this way, and these are plain slips. A narrow fix keeps the behaviour of every rule that already evaluated correctly. The editor comment says each helper is applied eight times in a row. I am leaving that loop as it is and only making sure the stripped string is the one it receives.

The second problem is in SaveEcgProtocol. For a null field it writes an empty element. After loading, unused Pathology slots therefore get "" as English instead of null, and the Population list shows them. The simplest fix is to leave out fields that were never set, so the loader leaves them null. I also want the doc comment to state this so the intent is clear. I still need to check that LoadEcgProtocol handles a missing element by leaving the field at its default and does not fail.

One edge case needs care. A text that was deliberately set to "" is still written, because only null is skipped. A numeric field is never null, so it is always written.

For tests, the bracket fix gets a focused case. With MainForm.RRRR1 at 45, "(RRRR1-20)>30" must give "FALSE" and "(RRRR1-20)>20" must give "TRUE ", trailing space included, as Uitvoeren returns it. A broader test loads the shipped protocol from the installation directory. It writes synthetic recordings for normal, fast, slow, long QTc, wide QRS, first-degree block, no P wave and low-voltage cases. For each one it checks the exact list BuildProtocolListBox produces, in order. This ties the evaluator fixes to what users actually see. The same test then drives the population search through a timer: it picks "Long QTc interval" in the Population form and checks that listView1 contains only the LongQT recording.

Finally, the existing no-P-wave test gains a round trip. It resets all 100 slots, loads the shipped rules and keeps pth[7]. Then it saves to a fresh directory, clears slot 7, reloads, and asserts that slot 7 equals the kept value. That assertion relies on Pathology comparing by value, which I still need to confirm. The test also asserts that pth[8].English is null after loading, which pins down the missing-element behaviour. I am renaming that test to cover the saved rules as well.